TIFF metadata does not read back correctly when the process runs under a culture whose decimal separator is a comma, such as de-DE. NoData values and GDAL statistics (min, max and so on) are stored as text. Reading that text with the current culture's number rules breaks it: a value like -9999.5 or 2.25 either fails to parse or parses to the wrong number. Metadata should read back exactly under any culture. Also, asking for a histogram or a custom tag that a file does not have should give an empty result instead of crashing.

The reader turns text into numbers in several places. The generic tag reader and the NoData reader both call Convert.ChangeType(strVal, typeof(T)). ParseGdalXMLDouble calls double.TryParse(value, out result). None of them passes a culture, so each follows the current thread's culture. Under de-DE the decimal separator is a comma and the period is a group separator, so "2.25" does not come back as 2.25. The TryParse call then either fails, and the stat turns into NaN, or gives a wrong number. The comment on ParseGdalXMLDouble even says it parses "under the current culture". The fix I want is to read the on-disk text under a fixed culture that does not depend on the user's locale. The HDR NoData reader in another file needs the same treatment, so Convert.ToSingle there should also get CultureInfo.InvariantCulture.

I am choosing the invariant culture over some other approach. Trying both cultures, or swapping commas for periods, would guess at the format instead of fixing one. For TryParse I pass NumberStyles.Float together with InvariantCulture. That accepts a leading sign, a decimal point and an exponent, and it does not treat a period as a thousands separator. For Convert.ChangeType I use the overload that takes an IFormatProvider. I still need to check that the writers format these values with the invariant culture too. Otherwise files written under de-DE would hold comma decimals, and the round trip would still fail.

While I am in here, I am fixing some null inputs. The histogram reader passes reader.GetGDALXML(0) straight to ParseGdalXMLString, and the custom-tag helpers call rawBytes.Length or ASCII.GetString(bytes) without checking for null. A file with no GDAL XML, or without the requested tag, probably makes those calls throw. My plan is for the histogram reader to return an empty int array when the XML is null. The typed tag reader will return an empty K array, and the string tag reader will return null, which matches the "tag absent" meaning. The existing try/catch blocks around the generic readers stay as they are.

The test should set CurrentThread.CurrentCulture to de-DE and write a small float tile with fractional values and a fractional NoData of -9999.5. It should read the file back and assert that GetNoData returns -9999.5 and that ReadGDALStats returns min 1.5 and max 2.25. Then it should restore the original culture in a finally block, so other tests are not affected.